The stock entry screen (form 345) needs to be trustworthy for the whole life of a lot, and today nothing proves it is. A user picks a product, enters a lot with an opening quantity, adjusts that lot's quantity on its home location row, and saves. Reopening the screen for the same product should show the lot with the saved quantity. Changing that quantity and saving should persist, and deleting the lot and saving should remove it. The stock table does not seem to reach the save under the name it expects. The full round trip should work through the screen as a user drives it, and a test should guard it.

The product fetch in the inventory business layer calls uspProductGet and renames some of the returned tables. The third becomes ProdLot_Dtl and the fifth becomes ProdUnique_Mas, because frmStockEntryDtl binds to them by those names in dgLot_OnAddNewRow and SetUniqueIdEditor. The fourth table, which holds the per-location stock rows behind dgLoc, keeps whatever default name the dataset gives it. The screen's save stores each table under its name, so that table probably never matches the name the save looks for. Location quantities then either fail to reach the database or come back wrong. I want to confirm the exact lookup in the save path, but naming the table ProdStock_Dtl next to its siblings is the obvious fix.

I am renaming it in the business layer rather than in the form after the fetch. That method is already the single place where these tables get names that callers rely on, and its comment explains why. A second renaming spot inside frmStockEntryDtl would let the two drift apart. I could also switch the save to index-based access, but the surrounding code works by name throughout. I am extending the comment to say the save depends on the names too.

The bug only shows when the screen is driven the way a user drives it, so the test has to run the real form. It points the program at a fresh database and deploys it. It then repeats what login loads for a matched user: the user id, messages, rights, system defaults, branch and locations, and the recent and series lists. After that it enters a product through MastersScreenTests.EnterProduct. The stock entry opens through main.FormInfo("345"). The test reaches the private dgLot, dgLoc and cboProduct fields by reflection and picks product 1. A small helper focuses a grid, sets the current cell by the column's DataPropertyName, begins the edit, sets the text and commits it. Save is tsbSave.PerformClick followed by DoEvents.

Modal dialogs would block the run, so a timer closes every modal form that is not ProductMaster. It answers one whose caption is "Alert" with Yes, which should cover the delete confirmation. Deleting goes through OnKeyDown with Keys.Delete on the selected first row, invoked by reflection, so the form's own delete handling runs instead of a direct row removal.

The assertions pin down each step. Typing 10 as the lot's opening quantity should give the home location row the same figure, shown as "1 at 1: 10". Typing 8 on that location row should carry back to the lot, so the saved lot reads "lot 1 8". This is the point where the unnamed stock table matters. Reopening should find "lot 1 8" in the grid's bound table. Typing 12 on the lot and saving should persist "lot 1 12". Deleting and saving should leave nothing. The saved states are read through wsProduct.wsGetProduct(1, 0).Tables[2], independent of the screen, so the test checks what is stored and not only what the grid shows. The found state is read from the grid's data source, because that is what a user would see.

Each open closes the previous screen first, so only one frmStockEntryDtl is ever open and the Single lookup holds. The timer is stopped and disposed in a finally block so a failure does not leave it closing forms in later tests. Other code that reads the fourth table by its old default name would break after the rename, so I still need to search for such uses.